The forms still reach the shared application module through the old fully qualified root, Global.Main.…, but that module now lives under the NorleRo namespace, so these references no longer resolve. Every form, including the attendance-closure protocol form, needs to point at the module's current location so the project builds and behaves exactly as before.

In frmDochZamUzavProt, Init calls Global.Main.Global.JazykovaVerzia(Me) to apply the language version. The save-protocol code reads Global.Main.GlobalLib.Nastavenia.DirExport three times. It checks that the value is non-empty, checks that the folder exists, and only then uses it as dlgSave.InitialDirectory. Because the shared module now sits under NorleRo, the old Global.Main root probably no longer resolves, and the build breaks. The fix is to qualify each of these references as Global.NorleRo.Main. The same rewrite is happening in the other forms (frmZamestnanciPriplOprava, frmZamZaradenie2, frmPSZamPreddef, frmDochZamNadcasNVrozs2), so I keep the fully qualified Global.NorleRo.Main form everywhere. An Imports alias would also work, but it would break that consistency and make this file harder to search.

Only the qualifier changes. The condition that a missing or empty export folder leaves the dialog's default folder stays as it is, and so do the message flow and the file name. Any remaining Global.Main references elsewhere in the project still need a look. A build with no unresolved names is the main check. A quick smoke test should confirm that the language strings load and that the save dialog opens in DirExport when that folder exists.